The planar distance method between two 3D points stores its result in a temporary local only to return it on the next line. This adds noise to an already long expression. Please tidy it so the method reads directly, with behavior left exactly as it is.

Right now the method computes the planar distance by passing the sum of the squared X and Y differences to SquareRootCalculator.Compute. X comes from Point3dPlanarCoordinateReader.GetX and Y from Point3dYReader.GetY. The result goes into a local named distance, which is returned at once. The comment before it explains that only X and Y enter the sum, so segments that differ only in Z contribute nothing. The local adds no meaning the method name and comment don't already give, so I return the Compute call directly.

I keep the expression itself exactly as it is: the same reader calls, the same operand order and the same arithmetic. That way the floating-point result cannot shift. I also leave the comment in place because it still describes the logic. Any existing test comparing this distance to expected values, including a case where two points differ only in Z and the result is zero, should pass unchanged.